The course-creation view for the Canvas integration no longer matches the shared data-access and layout APIs that the rest of the application views are moving to. It still calls record creation and saving directly on the record types, passes the grid column header override by a parameter name, and builds horizontal form rows with a short alias. The view should build and behave exactly as before: it still stores the Canvas course id and teacher links, the enrolment grid still shows an "Action" header, and the form layout keeps the same rows.

Right now, after Canvas returns a course with a non-zero Id, the view creates an IntegrationData record through IntegrationData.New(). It fills in Key "id", the Canvas id as Value, Type 4, and the parent course's system class, then saves it with IntegrationData.Update(data). It adds the result to r so that a failed save is reported next to the success message. If a TeacherID was passed and no teacher link exists yet, it does the same for the teacher, using the Canvas client's AuthUser id. The enrolment grid declares its TakeAction column with a named nameOverRide argument so the header reads "Action". The add-course form groups its fields into horizontal rows through an FH shorthand.

The need comes from the surrounding views all moving to one access style. Elsewhere, ApplicationRolePermission, DonationRecurTemplate and ApplicationRolePermissionJoin are now created and saved through their App member, not static New and Update. This view still uses the old static calls on IntegrationData. Those are probably no longer the supported entry point, and maybe no longer exist. The column helper and the row shorthand are probably in the same state. The parameter name may have changed or gone, and FH is probably no longer available as an alias.

The smallest fix that keeps behaviour is to point every call at the current surface. I will use IntegrationData.App.New and IntegrationData.App.Update for both the course link and the teacher link. I will pass "Action" as the third positional argument to GridColumnConfiguration.Simple. I will spell out Fast.Horizontal wherever FH appears. I could instead keep a local alias or add static forwarding methods on IntegrationData, but that would bring back exactly the indirection the other views are dropping. It would also leave this file out of step with them. The App pattern is already used in this codebase, for example ApplicationRolePermissionJoin.App.New, so following it is the consistent choice.

Moving the argument to a positional slot needs care. I have to confirm in the current Simple signature that the third parameter after name and width really is the header override. If it is something else, such as a format or a flag, "Action" would bind silently to the wrong meaning, or fail to compile in a way that hides the real issue. For the data calls, I need to check that App.New returns an object with the same Key, Value, Type, Namespace, ParentID and ParentSystemClassID members. I also need App.Update to still return a ValidationResultCollection, so that r += keeps combining results and does not replace them.

The layout rows must keep their exact membership and order after the rename. Only the container type expression changes, so the collection-initializer bodies stay as they are. Beyond this file, other views that still use static New/Update, the named header override, or FH will need the same treatment. They are not all in front of me right now, so a search for remaining uses is worth doing before calling this finished.

A test should check that creating a course with a valid Canvas response still writes one IntegrationData row keyed "id" against the course's system class. When a TeacherID is supplied and no teacher record exists, a second row should appear against the teacher's system class. A failed save should add to the returned messages rather than replace them. The enrolment grid header for TakeAction should read "Action", and the form should render the same horizontal groupings as before.